Looking up a card's display name and its rarity from master data is currently written out twice in PartyManager. GetCardName and GetCardRarity each carry their own switch over the six card types, and the two switches make the same master-data lookups. That makes it easy for them to drift apart when a new card type is added or a lookup changes. I'd like the lookup per card type to live in one place, with both public methods going through it. Behaviour must stay exactly the same, including empty-string and zero fallbacks and the rule that a card's own rarity wins when it's set.

Today GetCardName and GetCardRarity each open with a null check on the CardInfo. Each then switches on card.type across Chara, WeaponEvolve, WeaponReinforce, WeaponSmelt, CharaReinforce and CharaLimitBreak. Both call the same DataManager getter for each case, DataManager.chara.get, getEvolve, getReinforce, getSmelt, getLimitBreak and so on. The only difference is which field they read off the result: name or rarity. The defaults are string.Empty and 0, used both when the master entry is null and when the type isn't one of the six. GetCardRarity also returns card.rarity directly when it is greater than zero, and only falls back to master data otherwise.

The duplication is the whole problem. A seventh card type, or a changed getter, has to be edited in two switches, and missing one silently gives an empty name or a zero rarity. I want one private helper that does the type switch once and hands back both values through out parameters, name and rarity. It should start from the same empty string and 0 and return early when the card is null.

I considered two other shapes. One is a helper that returns the master object itself. These master classes (charaParameter, weaponEvolve and the rest) probably don't share a base type or interface exposing name and rarity, so the caller would end up switching again. The other is a small struct or tuple. That would work, but out parameters keep everything inside this class, add no new type, and fit the file's plain static-helper style. The cost is that each public caller declares two locals and ignores one of them. That is acceptable for such a small lookup.

The edge cases need care so that behaviour stays exactly the same. For GetCardRarity, I fold the null check into the guard: card != null && card.rarity > 0. A null card then falls through to the helper, which returns 0, the same as before. A card with rarity 0 or negative still falls back to master data, as the old > 0 check did. GetCardName with a null card still gets string.Empty. Unknown types leave the defaults untouched. A missing master entry also leaves both defaults in place, because every case assigns only when the lookup is non-null. One small change is that GetCardName now also reads rarity, and GetCardRarity also reads name. Both are plain field reads on objects that are fetched anyway, so the cost doesn't matter.

Nothing outside this class needs to change, since both public signatures stay the same. A test should pin down several cases for each of the six types. With a known master entry, the name and rarity match the master. With a missing ID, the results are empty and 0. A CardInfo with positive rarity returns its own rarity rather than the master's. A null card gives empty and 0 from the two methods.